The DALI emergency-test time clock event asks for its programming model with the Preset object type. The code then treats the result as a SingleActionProgrammingModel and assigns a StartDaliEmergencyTest preset assignment through it. The request should name the single-action model type, matching what the code expects. Otherwise the cast fails, or a wrong model is built, and the emergency test is never scheduled.

Today the event is added at location 0 with the ByDay schedule type. CreateProgrammingModel is then called with ObjectType.Preset, and the result is cast straight to SingleActionProgrammingModel so that singleActionPM.Preset can receive the StartDaliEmergencyTest assignment. Preset is the type of the child the assignment hangs off, not a programming model type. So the factory either builds something that is not a single-action model or has no matching case. The cast then throws or never gets a usable Preset.

The fix is to pass ObjectType.SingleActionProgrammingModel so that the requested type matches the cast. Related call sites seem to move the same way. The vacation-mode code stops passing SwitchProgrammingModel or VacationModeTimeClockEvent, and the conditional-state defaults stop using KeypadButtonProgrammingModelBase. I'll change the comment so it no longer says a Preset model is requested. I should check how CreateProgrammingModel maps this type on every product. A test should add the DALI test function's time clock event and check two things: the event's ProgrammingModel is a SingleActionProgrammingModel, and its Preset holds one assignment whose command type is StartDaliEmergencyTest.